In the part that unions an L-shaped angle onto a rod, the local names in both the full solid builder and the preview builder don't match what they hold. The angle's width, depth and thickness are stored in variables prefixed "str", and the closed L cross-section polyline is called "astrut", as if this were a strut. The comments repeat those names. Anyone reading or tuning the geometry has to work out that these are the angle's dimensions and section. The names and comments should plainly describe the angle, and the generated solids must stay exactly the same.

Both CreateSolid and CreateSolidPreview start by converting AngleWidth, AngleDepth and AngleThickness through Part3d.ConvertDim into locals named strW, strD and strT. They then offset a base point BP from Location along rNormal by rodT / 2 + strT * 0.25 and move it SecondaryLength1 along Direction. Six corners M, S, U, V, X and Z are walked to trace the L outline and collected into a closed SimplePoly Polyline3d called astrut. That polyline is rotated by -0.7854 about the reversed Direction through BP, extruded over Length minus both secondary lengths, and united into the rod, which is returned. The geometry is correct. The problem is only that the names describe a strut when every value comes from an Angle property and the polyline is the angle's section.

The mismatch is a naming problem, and it matters because the corner arithmetic is hard to check by eye. Expressions like nNormal.Negate() * (strW - strT) only read naturally if you already know strW is the angle width. The explanatory comment in CreateSolid even cites "strT 0.03125" in its worked offset of 0.0703125, so the comment carries the same misleading name. I'll rename the three dimension locals to angW, angD and angT, keeping rodT beside them so the pairing is obvious, and rename astrut to angleSection. That says what the polyline is: the L section that gets extruded. I'll update the comments in the same pass so the worked example and the corner description use the new names. The numbers in that example stay as they are, because nothing about the arithmetic changes.

The two methods are near-copies: same conversions, same base point, same six corners, same rotation and extrusion. That suggests pulling the profile construction into a shared helper. I'm not doing that here. Merging them would mix a behaviour-neutral rename with a structural change, and it would make the rename harder to review. Any later difference that is meant to exist between preview and final geometry would also then need a flag. For now I apply the identical rename in both methods, so they stay visibly parallel and a future consolidation starts from matching names.

Every renamed identifier is a local inside one method body, so nothing outside these two methods can reference them. The Dispose calls at the end of each method have to follow the rename, as do the CreateExtrudedSolid and TransformBy calls. I should confirm each method compiles with no leftover astrut or str* reference. The related parts in this sweep, such as the bracket and clevis builders, get similar clarity renames in their own files, and they don't touch anything here.

There are no new edge cases, because no expression changes beyond the identifier. The negation of nNormal and rNormal in the branch above BP stays untouched. The -0.7854 rotation, the extrusion vector bd and the BoolUnite order also stay as they are. I must be careful not to swap a pair while renaming. The depth/thickness and width/thickness differences in M and Z are the easiest places to slip, so I'll map str→ang character for character rather than retyping the expressions.

A test should pin down that the output is unchanged. For a fixed set of parameters, such as rodT 0.125 and angle thickness 0.03125 as in the comment, plus some width, depth, lengths and both normal orientations, build the solid from CreateSolid and from CreateSolidPreview. Then assert that volume and bounding extents match values recorded from the current code. That guards against an accidental operand swap that a rename could introduce unnoticed.